The runner's show command leaves out things needed when checking scene state from scripts. There is no way to see the game clock or time scale. The header line gives no position or scale for the object. Disabled behaviours look the same as enabled ones. Image transparency and audio source state are missing from formatted values. Objects of our own game classes print as bare type names. A name that matches no component type is not treated as an object lookup. The show command should report all of this so that a script can tell why something looks wrong.

Today Show decides between two modes. It treats the argument as a path when it contains a slash or matches a root name. Otherwise it assumes a component type name and calls FindComponent. So a plain object name that is neither a root nor a type ends up in the component branch and probably fails there. I want the path branch to be the fallback whenever no entry in ComponentTypes() has that name. I'll compute that once as isPath and reuse it. That also replaces the later condition that decides whether to list children, which repeated the slash and root checks and added a component-count test. Keying children and the field listing on isPath is simpler and matches what the user asked for. In type mode they get that one component. In path mode they get the object and its children.

Time has no GameObject, so I'll handle it as a special word at the top of Show and print Time.time and Time.timeScale through Fmt. The catch is that an object named "Time" can no longer be shown by its bare name. It still works as a path with a slash, and I accept that.

On the header line I'll add the world position. I'll add the local scale only when it isn't Vector3.one, to keep the common case short. Fmt of a Vector3 should go through the existing value-type branch, which prints the struct's public fields. For components listed with fields, I'll mark Behaviours whose enabled is false as "(disabled)". The one-line field case stays as it is.

In Fmt, Image already reports fill and visibility. A fade in this game is often done through the image color rather than a CanvasGroup, so I'll add alpha when it is below 1. AudioSource gets volume, clip and lastPlayed. I'm assuming lastPlayed is a field or extension from elsewhere in the project, so that needs a look before I rely on it. That case must come before the Behaviour case, because AudioSource is a Behaviour and the switch takes the first match.

The larger change is plain classes from our own assembly, the one holding CVS_UI. These currently fall to ToString, which gives the type name. I'll reflect over public fields and over properties that take no index, and format each value recursively. Nested objects can reference each other, so I'll add a depth parameter and expand only at depth 0. Deeper values fall through to the value-type branch or ToString. The parameter defaults to 0, so existing callers keep compiling. Unity components from our assembly are caught earlier by the Component cases, so this only affects plain data classes. One risk is property getters that throw or have side effects. GetValue would then throw through Fmt. I'll watch for that in practice rather than guard every property now.

Tests should cover several cases. Show "Time" prints both numbers. A non-root name that isn't a type resolves as a path and lists children. A type name still shows a single component without children. A disabled behaviour carries the marker. The scale appears only when it is not one. An Image with alpha 0.5 reports its alpha. A nested project class expands one level and prints the inner object flatly rather than recursing.